The label-designer code carries dead weight that makes it harder to read. The print handler fetches the page and margin bounds but never uses them, and its comment has to explain that. The QR and barcode drawing code reads status and image size values it then ignores, and it keeps exception variables only to call throwaway methods on them. The figure buttons each build a temporary object and type before passing them along. I want this noise cleaned out so the code states its intent plainly, while printing, drawing and figure creation behave exactly as they do today.

In the print handler, `PageSize` and `MaringSize` are read from `e.PageBounds` and `e.MarginBounds` and then nothing uses them. The label is placed by a fixed offset, and the comment even admits the bounds are read but ignored. I'll drop both locals and trim the comment so it only says the unit is millimetres and the label sits at the fixed offset. The line, rect, ellipse and fan click handlers each declare `Obj` and `type` locals that exist only to be handed to `CreateFigureObj`. Passing `new FigureObj()` and the `FigureType` value straight in reads better and behaves the same.

The two code-drawing routines are alike. Each reads `MakeStatus`, `ImageHeight` and `ImageWidth` into `status`, `w` and `h`, which are never used, and `w` and `h` are even assigned the wrong properties. Each catch block names `Exception e` only to call `ToString` or copy `Message` into a dead string. I'll remove the unused reads and make those handlers a bare `catch` that still sets `failed = true`. The cast of `Position` to `RectangleF` is redundant, so that goes too. I'll also remove the stale mention of `MakeStatus` from the comment, but only after checking the property getters have no side effects the control relies on. Dropping those reads probably changes nothing, but it needs a look.

No behaviour should change. A check worth keeping is that a printed label still lands at the same offset and size. Both code images should keep their insets of 2 by 1 and 1 by 1, and a throwing `Picture` read should still set `failed`.